On the customer debt report, the button beside the account list does nothing when clicked. A user who ticks interest by account has to type the account codes by hand. The two options that decide whether a customer's offsetting balances are netted are also ignored. The balance printout always rolls each customer up into a single row, whatever those options say. The wanted behaviour is that the button lets the user pick accounts into the list. The printout should show each customer on one netted row when netting and grouping by customer are both on, and one row per customer and account otherwise. The form should open with both options ticked.

Today the form wires handlers for exit, load-all, the month combo and a few other controls, but nothing is wired to SelectAccountsButton. AccountListText is enabled by InterestByAccountCheck, yet the only way to fill it is to type into it. In PrintButton_Click the balance template (PrintTemplateRadio index 0) calls AccBalances with "s.Ma_dtpn" as the grouping key, so every customer comes out as one row summed across all matching accounts. Opt_XuLyBuTruKH (offsetting by customer) and Opt_GopTheoMadtpn (merge by partner code) sit on the form but are never read, and nothing sets them on load.

For the button, I add a Click handler that calls AccChoose(AccountListText), the same helper ReportPrintForm12 uses for its "choose account" button. I want the behaviour to match that form, not build a custom picker. Another form also sets a "print by list" check after choosing. Here AccountListText's enabled state is tied to InterestByAccountCheck, and I leave that coupling alone. Whether AccChoose appends to the text or replaces it depends on that helper, and I don't change that.

For netting, the least invasive lever is the key expression passed to AccBalances. When both options are checked, the key stays "s.Ma_dtpn" and the output is one netted row per customer, as today. When either is cleared, the key becomes "s.Ma_dtpn + ' / ' + s.Tk". That splits each customer into one row per account, so a debit on one account and a credit on another stay visible instead of cancelling. The name expression stays "d.Ten_dtpn" and the join to dmdtpn is unchanged, so each split row still carries the customer name.

I could instead add a second banding parameter or a separate query. The other forms lean on AccBalances with a key string, though, and a concatenated key keeps BalanceColumns and the report layout untouched. One thing still needs a look: the string concatenation assumes s.Tk is a character column. I should also confirm that AccBalances groups by the key expression as given and doesn't alias or quote it in a way that breaks with the concatenation. The ledger template (index 1) already lists vouchers with a Tk column, so I leave it as is.

On load I tick both options alongside PrintSubAccountsCheck. That keeps the default printout identical to what users get now, one netted row per customer, and they opt into the per-account split by unticking either box. I also update the PrintButton_Click summary to mention netting versus per-account balances.

A test should check the following. With both options ticked, the balance template yields one row per customer, and the totals equal today's output. With either unticked, a customer posted on two accounts yields two rows whose key shows "code / account", and their sums match the netted row. The currency choice and DeductReceivableCheck should behave the same in both modes. Clicking the select button should fill AccountListText through the shared chooser.